When a receive read ends immediately after a message's start byte, the Scorpion framing loses that message. The next reads are not recognised as its continuation, so the message never reaches the result queue. Every framed message should come out intact, whatever the read boundaries.

GetMessagesFromReceiveData uses an empty messageBuffer to mean "no message in progress". It checks messageBuffer.Length > 0 before appending a middle read and before completing on an end byte. A read such as "h\u0003\u0001" closes "gh" and then begins a new message, but there are no bytes after the start byte. The buffered tail is therefore empty, and it looks exactly like "nothing begun". The following reads "ij" and "k\u0003" fall through both branches, and "ijk" is lost. Checking for the start byte some other way would spread state around. Instead I make null mean "no message" and empty mean "begun but empty". That means switching both guards to messageBuffer != null, resetting to null after completion, and initialising newMessageBuffer to null in the constructor.

I still need to look at the branches that are not in view. Any other Length check or reset to new byte[0] must follow the same convention, and the code that stores the tail after a start byte must store an empty array, not null. The test MessagesAreFramedAcrossReads starts its buffer as null and adds reads that split right after a start byte. It should pin down "abcd", "ef", "gh" and "ijk".